Toggling the soft-start switch can freeze the whole application. If the device never acknowledges the command to enter Soft-Start or Conventional-Start mode, the program spins forever and the window stops responding. The toggle should instead try once. If that attempt fails, the operator should be told in the message area, and the window should stay usable so the operator can check the connection and try again.

Right now Text_SoftStart_TextChanged sends CMD_BEGIN_FIGURE when the text is "0" and CMD_BEGIN_CUNSTOM for anything else. Each send sits in a while loop that repeats CommandSendPrivate until it returns 0. Because this runs on the UI thread, a device that is unplugged, has the wrong Text_ID, or keeps rejecting the command leaves the handler in an endless loop and hangs the form. The fix is to send once and check the result. On a nonzero return I set Messages.Text to a failure message for that mode and return early. That way HSB_SoftStart.Value is not moved and the success message does not appear, and the switch does not claim a mode the device never entered.

I considered a bounded retry count or a timeout, but a single attempt with visible feedback is simpler and leaves any retry decision to the user. Convert.ToByte on Text_ID.Text can still throw for text that is not a byte (0 to 255), and I leave that as it is. I also update the header comment so it describes send-once behaviour. A test should fake CommandSendPrivate returning nonzero and check three things: the handler returns, the failure text is shown, and HSB_SoftStart.Value is unchanged. On a 0 return it should check that the value becomes 0 or 20 and the matching enable message appears.